When the ad camera zooms back from a cave ad, tapping the ad or its close button during the return move can buy again or start a second move. After a purchase, the close and app-store buttons also stay visible. Taps during the way back should do nothing, and both buttons should be hidden after any purchase result.

Today, after the IAP result, AdCamera hides the close button only when the purchase did not go through. On success it runs OpenCaveDoor and leaves the close and app-store buttons on screen, and HideAppButton is never called on either path. I'll hide both buttons unconditionally after the purchase branch. In the zoom-out coroutine, adCamZoomed is cleared only after MoveCam returns. For that whole second, the zoomed state still lets a tap trigger a purchase or close the ad again. I'll clear adCamZoomed before the move starts. makingIAP stays set until the camera is back, so a new zoom-in still can't begin mid-move.

Billboard_Zoom has the same ordering in both of its zoom-out paths, so it needs the same reorder. The tests should tap the ad partway through the return and check that the camera still ends at its start position with adCamZoomed false. They should also check that both buttons are scaled to zero after a failed and after a successful purchase.